The code refers to the HesabType account-type enum under several inconsistent names. Here it is HesabPerson; elsewhere the same customer, cash-box, bank and deduction types go by other names. The result is confusing, error-prone code that probably no longer compiles against a consolidated enum. The balance and credit-limit checks for customer (person) accounts should keep working under one agreed naming.

In this file, the balance checks branch on tafsil.HType. The batch path treats customer accounts specially when HType equals HesabType.HesabPerson: it takes the stored balance for the moein and detail pair and adds the batch total. The single-item path does two things. It groups Bank, Sandouq and HesabPerson so they are measured by the ledger sum. It then applies the credit-limit exemption for invoices, contracts and opening documents to HesabPerson only. Other files refer to the same customer type as Customer_Coding. They also use varying cash-box spellings, Sandough and Sandoogh, and other code is moving to Customers, Sandogh, Bank and Bardasht. The enum is being unified, so HesabPerson has to become HesabType.Customers in all three places.

I keep Bank and Sandouq here as they are. The cash-box spelling in this file differs from the Sandogh used elsewhere, so it still needs a look to confirm it matches the final enum. The logic stays exactly the same; only the member name changes. A test should confirm three things: a customer account still gets the batch balance calculation, it is still measured by the ledger sum, and it still gets the credit-limit exemption except on delete.